The AU2x6205 assigned unit no longer builds. The shared PowerPoint helpers (PreInit, Init, InitComplete, PreTest, TestComplete and ApplicationManager) now sit under Office.V2013.Powerpoint.AssignedUnits.My.Component, but this unit still calls them through the old Office.V2013.Powerpoint.My.Component path. Its TestComplete early-exit branch also tests the HtmlWarning ready state, which no longer matches the consolidated ready-state values the other units now use. The unit should build again against the new layout and behave as before in every phase, so that it runs alongside the other PowerPoint units.

Every phase of this unit (PreInit, Init, InitComplete, PreTest and TestComplete) goes through the shared component helpers by a fully qualified path that starts with Office.V2013.Powerpoint.My.Component. That covers the precontrol checks, CommonTasks, FinalTasks, the presentation helpers, and the calls to the live application such as ApplicationManager.Application.Presentations.Open, ActiveWindow.WindowState and CommandBars.ExecuteMso("FileSave"). The sibling units AU2x6607, AU2x6521 and AU2x6405 are being moved to Office.V2013.Powerpoint.AssignedUnits.My.Component, and AU2x6405 changes its Imports to match. The component module has clearly moved, so this file's references break.

I could add an Imports for the new namespace and shorten the calls, as AU2x6405 does. But this file writes every call out in full and relies on no import for them. The smallest change that keeps the file's own style is to put AssignedUnits into each qualified path. A mixed style would be harder to review, and a partial import might collide with names that are already in scope, such as Tracehelp and ReadyState. So I keep the full qualification and just fix the path at every site.

The ready-state checks need a separate look. The other units are moving from IsOk, VrTrue and Ready to a single EnuReadyState.Ok, which suggests the enum was cut down to a smaller set of values. This file already compares against Ok everywhere, so those checks stay as they are. The one exception is in TestComplete. When TestComplete.CommonTasks does not return Ok, the code closes every file in the Jalralor folders only if the state equals HtmlWarning. Otherwise it restores the application parameters and returns. HtmlWarning probably no longer exists in the reduced enum, so I map that branch to Ko, the failure value that is left. The flow stays the same. A matching non-Ok state first runs CloseAllFilesInJalralorFolders and returns early if that fails. Every other non-Ok state, and a matching one whose close succeeds, still calls RestoreParamApplication, and every non-Ok state still skips RestoreParamPresentation. The comment above this block still names HtmlWarning, so once Ko replaces it the comment no longer describes the branch correctly. I need to keep that in mind.

There are edge cases worth keeping. In Init, ActiveWindow is maximized only when Presentations.Open returns a presentation. The comment there says a Nothing presentation then fails in InitComplete, and renaming the path does not change that. In the normal TestComplete path, CloseWorkingFile's result is still ignored while CloseOtherFiles is checked. QuitAppForHiddenPresentation still runs after the folders are closed and before FinalTasks. savedParameters is still set only in PreInit, so restoring it depends on PreInit having got that far. All of these keep their order and conditions.

Other PowerPoint units that still use the old path or the retired enum members will need the same treatment. I need to search the whole solution for Office.V2013.Powerpoint.My.Component, and for HtmlWarning, IsOk, VrTrue and Ready used as EnuReadyState values, rather than trust the files I have already touched. I also need to confirm that Ko is the right counterpart for the old warning state in the reduced enum.

For testing, the first check is that the project compiles with no reference to the old namespace left. After that, a run of the unit should pin down the TestComplete branch. When CommonTasks returns Ko, the Jalralor folders are closed and the application parameters are restored. When it returns any other non-Ok state, the application parameters are restored without closing the folders. When it returns Ok, the full path runs and ends with FinalTasks. PreTest should still reject a presentation with the wrong slide count or a missing JALRALOR2 tag on slide 3.